OdbcDatabase and OdbcDatabaseApi are meant to be interchangeable implementations of IDatabase, but they do not compile as such. The binary-image partial of OdbcDatabase declares IDatabase with Inherits, which is wrong for an interface. Across both classes, public members such as DBReadBinary, DBDeleteBinary, DBExecOne and the temp-path helpers are not bound to the interface. Callers need to use either class through IDatabase without knowing which backend they have.

In the binary-image partial, OdbcDatabase says it `Inherits IDatabase`. VB will not inherit from an interface, so this fails to build. Another partial of the same class already says `Implements IDatabase`, so this part should say the same. Declaring the interface is not enough, though. VB does not map members by name, so every member IDatabase requires needs an explicit Implements clause. Here that means both DBReadBinary overloads and DBDeleteBinary. The file-path overload keeps its optional bCacheInd, bSkipCache and sImageType parameters, and the MemoryStream overload takes outputStream ByRef. Both are bound to IDatabase.DBReadBinary, and VB resolves each one by its signature. The optional parameters and their defaults probably have to match the interface exactly, so I need to check that against IDatabase.

The same work applies to OdbcDatabaseApi and the other OdbcDatabase partials. There I bind GetTempFilePath, GetTempFile, GetTempDir, GetWinDir, DBInitEnvironment, ExecuteNonQueryOneParameter, DBExecOne, DBFormat, DBGetDateTime and the code-list members.

Some build errors may come from `Data.` resolving to the imported GalraNo.Data namespace instead of System.Data, which affects CommandType.Text. Where that happens I qualify it as System.Data. The references to `VB6Helper` that do not resolve I qualify as VB6.VB6Helper.

The check for all of this is that both classes compile against IDatabase with no missing or mismatched members. A useful test would cast each class to IDatabase, call both DBReadBinary overloads, and confirm each call reaches the right method.